When a workflow step has no options list at all (Options is null), validation throws an exception instead of reporting that the step has no options. Validation should return the no-options result for such steps, the same way it does for an empty list, so callers get a proper validation result.

Right now the success/failure pairing check runs before the option-count check, and it calls step.Options.Exists for each step directly. When Options is null, that dereference throws, so the later check that would report NoOptions is never reached. The existing comment even admits the options are read before anyone checks them for null. An empty list works fine today, which is probably why nothing caught this.

I'll make the two Exists calls null-conditional and fall back to false. With both flags false, success ^ failure is false, so the pairing check doesn't fire and the step goes on to the option-count check. I'm not adding an early return here, because the NoOptions reporting should stay in one place. I'll reword the comment to match. I still need to confirm that the option-count check itself handles null rather than only Count == 0. The NoOptions test case should set b.Options to null instead of clearing it, and it should assert that the result is NoOptions and that nothing throws.